Saving and reloading the settings of a virtual book does not work against SQL Server. Statements that touch the `DataBase` column are rejected. Editing a source's settings does not save correctly, because the update statement is malformed and not limited to one row. Looking settings up by book reads the wrong key. Loading a book's column setup by book code alone leaves the book code unset. The column setup is stamped with an Oracle-only date function. Each book's source and column settings should insert, reload, update, find and delete cleanly on SQL Server, and tests should keep it that way.

In `CLS_Conf_TransfVirtual`, the insert, update, Oracle insert/update and `findBy` paths all name the column as bare `DataBase`. On SQL Server that word is reserved, so every statement that mentions it fails to parse. The fix is to bracket it as `[DataBase]` wherever it appears, including both branches of the filter building in `findBy`. Renaming the column would be heavier and would touch existing data, so quoting is the better choice.

The update in that class has a worse problem. After the `ProveedorBD` value it appends only a semicolon. That leaves the string literal unclosed and the statement with no row filter. I'll close the quote and add `WHERE Id_ = ` with `m_uId`, so `Update()` changes only the loaded row. `LoadPropertiesbyBook` also has a doc comment saying it filters on `Id_`, and it does. That means `getObjectFromBookId(31)` only works by accident when the id happens to equal the book number. It should filter on `Cve_Bloq`, and the comment should say so.

In `CLS_FILE_VIRTUAL_CNF_DATA`, the loading code assigns `Me.bookCode = bookCode`. Inside the class, that name probably resolves to the property itself, so it is a self-assignment. I'll assign from `BookId`, the value the loader was asked for. `saveConf` stamps `LAST_IMPORT_DATE` with `SYSDATE`, which is Oracle syntax, so I'll switch it to `GETDATE()` and update its doc comment to match.

The test for `CLS_Conf_TransfVirtual` needs to cover the full round trip. It inserts a source for book 31 with a password containing an apostrophe, then reloads it by book and checks the server, password, table, key column and port. It then changes the table, calls `Update()`, and reloads by id. `findBy`, filtering on book plus database, should return exactly that row, which exercises the bracketed filter. `getConf_VirtualFromProcedure` should find one row. The Oracle insert should store service name, port and provider. The Oracle update should change the port on the row identified by its `Id_`. A non-numeric port string should throw, which is probably the conversion inside the script builder failing. Finally, `Delete` followed by a lookup by book should give an object with `UId` 0.

For `CLS_FILE_VIRTUAL_CNF_DATA`, the test saves two columns, one included and one not. Reloading by book, template and name should return both column names, both include flags and the last file. Loading by book code alone should report book 52 and a single column code of 0. That is the case that catches the self-assignment. `getConfigInfo(8)` should yield a single row, "Code", which is probably because only included columns come back; I should confirm that in the query. `replaceConfigInfo` should return 0 when given a clone of that table with the extra worksheet, last-file and include columns added, and afterwards only "Total" should remain. Passing `Nothing` should return -1.

A third test covers `CLS_FileVirtualConf`. It inserts a row for book 61 whose description contains apostrophes and reloads it by id, checking the description, column name, include flag and import date. After renaming the column and calling `Update()`, `FindBy` on the new name should return the same id, and `FindBy` on the old name should return `Nothing`. `FindBy(Nothing)` should throw. I haven't changed that class, so if any of these checks fail, it needs a look too.